The game project no longer builds against the current shared engine code, and the player character class is among the files that break. Several calls use parameter names or arguments that the callees apparently no longer take. Some overrides on the player also declare different optional parameters than the base character methods, so shorter calls through the player type fail. The bare name `Performance` is also ambiguous. We need the player code to compile again without changing gameplay: movement, collision, filters and building placement (which uses up one item per placement) must behave as before.

The player class overrides `pixel_passable`, `collision_character` and `move_pixel` from the character base class. Right now every parameter in those overrides is required, and the base class is being given defaults for `d`/`for_jump` (0, false), `dir` (0) and `turn_ok` (true). If the overrides keep required parameters, a caller that holds a player reference and leaves out trailing arguments will not compile. C# also takes default values from the static type at the call site, so the overrides need to declare the same defaults as the base. Otherwise a call through the player and a call through the base could pass different values. I am copying the base defaults exactly so both paths agree.

Some call sites use named arguments that probably no longer match the callees. The `filter_events` call passes `disable_and_send_to_corner: false`. I am passing it by position instead, and I need to confirm it is still the fourth parameter and still a bool, so the meaning stays "don't disable". The three `party.lose_item(current_building_item, 1, with_lock: Aspect.Plan)` calls are harder. I am dropping the lock argument because the current `lose_item` apparently does not accept it. That is only correct if the method's own locking or default gives the same protection. This needs a check before I rely on it, because building placement depends on the return value of 0 to decide whether to go on and run the common event.

The `Performance` name clashes. Some file elsewhere changes a `using static` to a namespace import, and in that same set of edits an alias pointing to `PELRILOR.Base.Performance` is added across files. I am adding that alias here so unqualified uses resolve to one target. Adding the alias is simpler than qualifying every use. I don't want to rename anything in the base layer.

Some other files change along with this one. The base character class gets the matching defaults and the renamed `MoveCommand` codes. The interpreter moves to positional arguments and the new log and trigger enum names. The title scene passes the extra colour and flag to `Create_Label`. For tests, the first thing is that the solution compiles. After that, I want to check that placing a building or carpet removes exactly one item, and that a failed `lose_item` still stops the common event. I also want to check that `pixel_passable` called without `for_jump` still clears `near_tile_to_destroy`, and that `move_pixel(d)` still turns the player when a move is blocked.